Editing several mark formats of an exam in one request should be all-or-nothing. Today, if one format in the list has since been deleted, the edit may partly go through or quietly skip it, leaving formats half-changed without the caller knowing. A list of edits should either apply in full or, when any listed format no longer exists, fail visibly and change none.

EditMarksFormat takes a list of MarksFormat entries. I expect it applies each one as it goes, probably with a save per entry or with missing rows skipped or errors swallowed. So in a batch where a later id is gone, the earlier entries may already be written, or the whole call looks successful. That matches a pattern elsewhere in the models, where catch blocks are being changed to rethrow so failures reach the caller. My plan is to look up every listed id first, throw if any is missing, and only then assign the fields and save everything once. That is simpler than wrapping per-entry saves in an explicit transaction. I still need to check whether the edit updates rows in place or replaces them. The test treats the id from before the first edit as gone afterwards, which probably means the rows are replaced. If so, the up-front check must happen before anything is deleted.

The test sets up an exam with one "Written" 50 format. It edits that format to "Oral" 40 and checks that both the name and the marks changed. It then sends a list holding the current format, renamed "Test" with no marks, together with the old id. The call must throw, and the exam must still list exactly "Oral 40". That pins down that nothing is half-applied.